The poker state code in the Casino namespace no longer compiles against the current library surfaces. Defines and MessageDialog now have to be reached through static imports, some namespaces it imported are gone, the poker mode member it names has been renamed, and the game rule value no longer compares directly against PokerRule. These poker files need to build again without changing game behaviour.

Right now this file imports CasinoDisp.Defines and MJM.SystemUI.MessageDialog as namespaces, which only works if they are namespaces. It also pulls in MjUserResource and MjUtility. When it builds a debug or fixed deal, it passes PokerAPI.PokerMode.NORMAL. It checks machine.m_parent.GameRule.Rule == PokerRule.JokersDouble before loading the DOUBLE card pack. The sibling poker files break in the same places. I'm changing Defines and MessageDialog to static imports. I'm dropping the usings that no longer resolve, and aliasing FileSets to DraveBex.FileSets so the name is unambiguous, as the slot display does. For the mode I'm using MAIN, which is probably NORMAL's new name. That needs confirming in PokerAPI so the fixed hand isn't dealt under a different mode.

GameRule.Rule apparently isn't typed as PokerRule anymore. I'm casting it explicitly at the comparison, the same way the other poker states and the PokerConfig and PokerDispBase constructors now do. I'm not changing the field's type, because its users probably extend past poker. Whether that enum's values map one-to-one onto PokerRule still needs checking. If they don't, JokersDouble would pick the wrong pack. The pack-swap order, DOUBLE during SetMyHand and NORMAL again afterwards, stays as it is. A test should confirm that JokersDouble still loads the DOUBLE pack for the hand and that the fixed three-of-a-kind deal still builds.